On the get-diamonds menu, the left button's horizontal position is set from hardcoded numbers, while the right button already reads its position from configurable values. If those values get tuned, the two buttons stop sitting symmetrically around the video button. Both sides should follow the same configured spacing.

Right now the method sets LeftBtnContent's local x to -2.59 when the video option is visible and -1.15 when it is not, both as literals. RightBtnContent uses videoAvailableX and videoNoAvailableX instead. The comment above says the two buttons sit symmetrically at ±2.59 and ±1.15. That only holds while those fields keep exactly those values. They are probably serialized fields that can be changed in the inspector. Once someone changes them, only the right button moves and the layout goes lopsided.

The fix is to drive the left button from the same fields, negated. The left x becomes -videoAvailableX or -videoNoAvailableX, chosen by the same visible flag. I'm mirroring the right button rather than adding separate left-side fields, because symmetry is the intent the comment states. The y and z components stay as they are for both buttons. The comment's numbers are probably just the defaults now and may need a look. A check should set the visible flag both ways and confirm the left x is exactly the negative of the right x.